The spreadsheet-filling routines in DaldaDex cast each control's Document to IBatchUpdateable before calling BeginUpdate and EndUpdate. This appears in the supervisor view and resource fills and in every other sheet loader. The casts are noisy and inconsistent. Some are wrapped in extra parentheses and some are not. Batch updates should be written the same plain way everywhere, so the loaders are easier to read and maintain. Their behaviour must not change.

In this file, the supervisor fills on SpShSupV and SpShSupRes each do the same things before writing. They check the destination sheet exists, make it the active worksheet, and open Conn. Then they call BeginUpdate through an explicit cast, ((IBatchUpdateable)SpShSupV.Document) or ((IBatchUpdateable)SpShSupRes.Document). The finally block closes the connection, resets the cursor, and calls EndUpdate through the same cast. The other loaders repeat the pattern on SpSh.Document and SPSCDataViewer.Document. They spell it in slightly different ways, and the doubled parentheses in one file are one example. I believe the Document type exposes BeginUpdate and EndUpdate directly, so the cast adds nothing. I still need to confirm that against the DevExpress version in use before relying on it.

The fix is to call Document.BeginUpdate() and Document.EndUpdate() directly, at every call site. Changing only this file would leave the codebase inconsistent, so the other loaders change too. I keep the call positions exactly where they are, and I keep EndUpdate in finally. That way an exception or early return still balances the batch. Once no file uses the cast, any using directive that exists only for IBatchUpdateable can probably go, but I need to check each file first. There is no new behaviour to test. A build plus one run of each fill should show that rows render correctly and that the control is not left locked after an error.